When an MSI build fails or is cancelled, the app still switches into its "MSI created" finish state, the same as after a successful build. Users see a failure reported as a success. Only a build that completes without error or cancellation should put the app into the finished mode.

The RunWorkerCompleted handler re-enables the CreateMSI wrapper and then sets GeneralConfiguration.CurrentMode to ModeType.MSICreated with no condition. The old comment says this happens even when the CreateMSI form is missing. Windows other than CreateMSI reach that line after a failed build too, so a cancelled or errored run is recorded as MSICreated. The fix is to check e.Cancelled and e.Error right there and set the mode only when both are clean. I prefer that to moving the assignment inside the CreateMSI form branch, because that branch depends on which form is open, not on how the build ended. On failure, CurrentMode keeps whatever value it already had.

The MST completion handler has the same flaw and needs the same guard for ModeType.MstCreated. The wait-for-user-action code calls AutoClose1(true) on InstallationMonitoring, so it should now pass whether CurrentMode is MSICreated or MstCreated. Tests should confirm that a cancelled run and a faulted run leave CurrentMode unchanged, and that a clean run sets it.